The start-up promotion popup never appears. The code treats the synced data as having no promotion, even though it now carries one with a title, text and URL. Players should see the promotion's title and text at start-up and be able to open the promoted page from it.

Right now PromotionController.hasPromotion always returns false, and display() only activates the container. The popup holds nothing but a close button. The synced data does carry a promotion with title, text and url fields, so the controller should read it from ApplicationController.instance.syncedData.promotion rather than hard-code false. I'll add a small private accessor for it. An unset promotion may still exist as an object with empty fields, so a null check alone isn't enough. I'll treat the promotion as present only when it is non-null and its title is non-empty. display() should fill the title and text labels before showing the container.

The popup also needs an open action. It opens promotion.url and then closes the popup through the existing close path, so it behaves the same way the close button does. The scene builder must create the two Text labels and an OPEN button next to CLOSE, and assign them to the new fields. Tests should cover three cases: a null promotion, an empty-title promotion (both meaning hasPromotion is false), and a populated one whose labels show its title and text.